The PT master form tears itself down by disposing directly when the user exits or after a save or update succeeds. That skips the normal closing sequence, so closing handlers and owners are not told. The form should close the standard way instead, consistent with the other forms.

Today frm_PTmaster calls Me.Dispose() in three places: after the save message in the add path, after a successful update under blnEdit, and in btn_Exit_Click. Disposing directly destroys the form without raising FormClosing or FormClosed. Anything that listens for those events, such as a closing handler or an owner waiting on the dialog, is bypassed. I want the ordinary Close path, which raises those events. For a modeless form, Close also disposes it. For a form shown with ShowDialog, Close only hides it, so whoever opened it is responsible for disposal. I still need to check how this form is opened.

I am replacing each Me.Dispose() with Me.Close() and leaving everything else as it is: the message boxes, and the error branch that keeps the form open. The same swap is going across the project's other forms. One edge case: if this form has a FormClosing handler that can cancel, it could now keep the form open after a save. That still needs a look. A test should confirm that FormClosed fires and the form goes away after exit, after a save and after an update, and that the update error path leaves it open.